The client's idea of "now" comes from the device clock. The server, meanwhile, counts daily resets, cooldowns and event windows by its own time. A phone with a wrong or changed clock then shows timers and availability that disagree with what the server will accept. The login reply, including a re-login after a dropped connection, should carry the server's current time. After that, the client's current timestamp should follow the server's clock, falling back to the device only before the first login.

Right now getCurrentTimestamp simply returns DateTimeOffset.UtcNow in unix milliseconds, so every caller trusts the device. The login reader in SanguoPlayer reads id, nickname and createPlayerTime, then guildID and the bag and equip counts. The server's time can go into that sequence as a long in unix ms, right after createPlayerTime and before guildID. That is a wire layout change, so the server's login reply writer and every test that builds a fake 1996 reply must insert the same long at that spot. Otherwise every later field shifts.

HeartbeatFPort already keeps serverMilliSecondFrom1970, which I expect is an estimate that runs forward from the last sync. So I would rather set it from the login read than keep a second offset in SanguoPlayer. getCurrentTimestamp then returns that property. Before any login the backing field _serverMilliSecondFrom1970 is 0, and in that case I fall back to the device clock so pre-login screens still get a sane value. I'm assuming the setter writes that backing field and the getter adds elapsed time; I should check this in HeartbeatFPort. Server-side tests that used UtcNow should probably use the server's clock so both sides agree.

A test should feed a login reply with a fixed server time far from the device clock. It should then check that getCurrentTimestamp lands at or just after that value, within a small window, and that the fields read after it still parse correctly.